The cut-point config browse helpers open a save dialog and an open dialog for picking a config file, but they never release either dialog once the user closes it. Each browse leaves window resources behind until garbage collection runs. Both helpers should release their dialog every time they return, while keeping the same behaviour: the chosen path on OK, otherwise an empty string.

Right now BrowseSaveCutPointConfig and BrowseOpenCutPointConfig each build a SaveFileDialog or OpenFileDialog. They set InitialDirectory to AppPaths.CutPointConfigFilesPath and Filter from StringPool.GetString(38224), and the open dialog also sets Multiselect to false. Each one calls ShowDialog and returns FileName on OK, else string.Empty. Neither dialog is disposed. Common dialogs are components that hold native resources, so that cleanup is left to the finalizer. I'll wrap each dialog in a using block, keeping the object initializer inside the using expression, and put both returns inside the block. That way disposal happens on the OK path, the cancel path, and if ShowDialog throws.

A try/finally with an explicit Dispose would also work, but using is shorter and reads better. Return values and dialog settings stay exactly as they are, so callers need no change. This fits the wider cleanup I'm doing elsewhere: making grid cell reads tolerate null values and guarding file writes. A unit test can't easily drive a modal dialog, so I'll check by hand that cancelling still yields an empty string and that OK still yields the chosen path.